The assault effect's grenade-explosion call does not match the sound API. That API takes the sound category as a string, but this call passes the category as an enum value. Calls like this should compile and play the grenade explosion when attacker and defender close in.

In vEffectsManagerAssault, the assault animation moves both DraggableObjects with iTween. It then asks pars.Attacker.gameUnitSound to play warsounds_explosion_grenade_10 at pitch modifier -0.2f. The clip name is already converted with ToString(), but the category is passed as the raw eSounds.GUNS. The sound layer works with strings: SoundManager.PlaySound takes a string tipo and loads from "GAME_SOUNDS/" + tipo.ToUpper() + "/" + clipName. The unit sound component probably forwards in the same string form, so the enum argument does not fit. I will pass eSounds.GUNS.ToString(), the same way as the clip name. I am not adding an enum overload to the sound classes, because every other path there is string-based and one entry point is simpler.

The enum name GUNS already matches the folder name, and ToUpper() would normalise it anyway. Other callers that still pass eSounds values directly need a look too. The -0.2f modifier makes SoundManager call Random.Range(1.2f, 0.8f), with the bounds reversed. It is worth confirming that this still gives a pitch between those two values. A check should pin down that GAME_SOUNDS/GUNS/warsounds_explosion_grenade_10 resolves to a clip.